Page datagrams with the template, refresh or baja codes get their code recorded, but their body is never parsed. The matching page item stays empty, so those pages carry no content downstream. Each of these codes should decode its payload the way the other page codes already do.

Right now the switch on the page code handles _TEMPLATE_CODE, _REFRESH_CODE and _BAJA_CODE by setting _CODE and breaking. The per-type item fields are never filled. _UPDATE_CODE is probably handled in the lines between them, and that is the pattern to follow. For each code I'll call the matching processor at the current offset and store the result. ProcessTemplate goes into _PageItemTemplate_var, and ProcessBaja goes into _PageItemBaja_var. Refresh carries the same layout as update, so it can reuse ProcessUpdate and _PageItemUpdate_var. That seems better than adding a separate refresh struct.

I still need to check that ProcessTemplate and ProcessBaja exist and take the same offset argument. Whatever reads the page items afterwards should also look at _CODE, because a refresh fills the update slot. Tests should feed one page of each of the three codes. They should check that _CODE is right and that the matching item is not null and holds the expected fields. One of the tests should confirm that a refresh decodes to the same values as an update with the same body.